The test files' comments still tag each test with job codes: J1, J2, J3, J4, J5 and so on, up to J21 in the data tests. Someone reading the tests does not know what these codes mean. Nothing in the code explains them, so the tags tell a newcomer nothing and can go stale. I want the job codes gone from the header comments, section dividers and per-test comments. Each comment should instead say in plain words which rule or feature it covers, such as grey cells, the Pattern brick, last-colour mode or score goals.

The grid tests open with a header that says they cover "J2 core loop, J3 special cells". Almost every test comment then starts with a tag like "J2:", "J3 Pattern brick:", "J4 last-colour mode:" or "J1/J2:". The solver, slip and data test files follow the same habit. In the slip and data tests the codes even appear in the dashed section dividers, for example "J20 notifications" and "J16 stats, J3 Timed". The codes point to a list of jobs that the tests themselves never define. A reader has to guess that J3 means special cells, or go looking for a document that may not exist. Once the numbering changes, the tags would quietly mislead.

The words after each tag already say what the test is about. So the fix is mostly to delete the prefix and capitalise the first remaining word, which gives "Grey cells: drawing the only colour 0 cell…" and "Timed brick: the played copy…". Where the tag was followed directly by a colon and a sentence, as in "J2: a level copied from a stored grid…", the sentence simply becomes "A level copied from a stored grid…". One case is slightly awkward: "J3 in a grid tutorial:" becomes "In a grid tutorial:". That is still readable because the sentence goes on to explain BRICKS steps.

I could replace each code with a longer phrase such as "core loop" or "special cells" on every test. I don't think that adds anything. The header already says the file covers the core loop and special cells, and the test names are descriptive. So I keep the header's plain names ("Grid rules (core loop, special cells) and the grid format") and drop the per-test prefixes. There is one spot where a code carried real meaning. In the slip tests, "culture (J16, J3 Timed)" tells the reader which two features the float-culture slip affects. There I write "culture (stats, Timed brick)" so that information survives, and the divider becomes "stats, Timed".

This is comments only. No test body, attribute or InlineData changes, so test behaviour is untouched. The things to watch are that I don't accidentally edit a code line while rewording, and that I don't leave a dangling "J" somewhere. The grid file has many tags: the core loop, the draw rule theory, grey cells, last colour, pattern, ice generator, ice and bomb, bomb countdown, tutorial bricks, rotate and flip, criteria, score goals, timed and bonus cells. I'll go through them one by one, then search the whole test project for the pattern of J followed by digits to make sure none are left in these files or in the others I haven't opened yet.

The same sweep covers the solver tests (hints, error path, bonus placement), the slip tests (header and every divider) and the data tests (header and dividers such as tutorials, card ids, power-ups, XP, score goals and smart messages). The data test header becomes a plain comma-separated list of the features: meta and grid tutorial, card ids, power-ups, and so on.

No new test is needed, since behaviour doesn't change. The check is that the test project still builds and the same tests pass as before, which would catch a comment edit that strayed into code. A text search for leftover job codes confirms the cleanup is complete.